Several test classes need a Workflow row with the fixed id the application code expects, since install creates none. Each class seeds that row in its own way, and the copies disagree. One marks the row as a system workflow and sets no description. Another marks it as non-system with an empty description. A third inlines the SQL. The insert keeps whichever row lands first, so the stored flags can depend on which test runs first. I want one shared way for any test to make sure such a workflow exists, with the same column values every time.

In this file, the static Db helper has an EnsureWorkflowAsync(app, id, title). It inserts into "Workflow" with OVERRIDING SYSTEM VALUE, sets SystemWorkflow true and leaves Description out. It then calls setval so the identity sequence moves past the highest id. WorkflowTests has a private method of the same name that writes Description '' and SystemWorkflow false. FinanceReportTests writes the same two statements inline for workflow 3. All three use ON CONFLICT ("Id") DO NOTHING. If the tests share a database, the first writer for a given id probably decides that row's SystemWorkflow value and description, and later callers never change it.

The fix is to keep a single definition. The natural home is AppFixture, not Db. Db is an internal static class tied to the customer tests. AppFixture is already injected into every test class and already has ExecuteAsync for reference rows that no route creates. The helper becomes an instance method on AppFixture. It uses the WorkflowTests column values: empty Description, SystemWorkflow false, Published true, Delete false, DisplayOrder equal to the id. Those match the inline finance SQL too, so only the customer copy changes. In this file, the calls for workflows 8 and 4 become app.EnsureWorkflowAsync(...), and the Db method is deleted. WorkflowTests can keep its private name as a thin forwarder so its many call sites stay as they are. The finance test's two inline statements collapse into one call.

Edge cases stay as before. The title passed by a later caller for an id that already exists is ignored, so tests must not rely on the title they pass. The setval step still has to run after every insert so that workflows created through the routes do not collide with the hand-inserted ids. I should probably check whether anything reads SystemWorkflow for workflows 4 or 8. The customer copy set it true, and that flag now becomes false.

No new test is needed. The existing customer brand, customer product approval, workflow and freight report tests are the check. They should pass in any order now that every path writes the same row.